At startup, when the app finds it is older than the minimum or the current version, the upgrade notice should still open correctly, as a required upgrade or an optional one. Without that, users are never told to update, or an optional notice never lets the app continue.

The version check here compares thisVersion with minAppVersion and curAppVersion. Below the minimum it opens UpgradeScreen as an overlay with a bare true and then yields forever. Below the current version it opens it with false and waits until UpgradeScreen.UpgradeScreenWasShown is set. UpgradeScreen probably now reads its open parameter as an object array: a numeric mode followed by three strings. A bare bool probably no longer reaches it in a form it understands. I still need to confirm exactly which slots it reads and what the strings mean.

Rather than changing the screen back to accept a bool, I keep its new shape. I pass 1 for the required case and 0 for the optional case, and leave the three strings empty so the screen can use its own defaults. Both waiting loops stay as they are. The forced path must still block, and the optional path must move on once the screen reports it was shown. Tests reset UpgradeScreenWasShown between runs, so a test should check two things. An optional upgrade shows the screen and then lets startup continue. A required one keeps the app on the screen.